The SIOE menu screen still refers to the old Galmelio product names. It imports the GalmelioMais.Core and GalmelioServices namespaces, implements GalmelioServices.IConfigureAccess, checks UserHelper.TipoUtilizadorProgramaGalmelio, and opens the freguesias dialog through galnevex.API.GalmelioPessoal. The shared libraries and helpers now use the Inovar names, so this screen has to follow them or it will not build alongside the rest of the Pessoal project. What is wanted is the same screen with the same behaviour, pointed at the Inovar names. Nothing should change in what users see or in who has access.

MenuSIOE is a UserControlBase that implements the access-configuration interface. When it loads, it shows GroupBox1 and GroupBox2 only to program users. In DefineAcesso it returns early for program users or for profiles with AcessoTotal; for everyone else it ties BtEnviar's visibility to PCriar. It also calls SIOEService.GetDataReferencia and SIOEService.GetExcel through a fully qualified GalmelioServices prefix. The freguesias button opens a Blazor dialog through galnevex.API.GalmelioPessoal.BlazorRequests.Navigator.SIOEFreguesias.

The screen has to change because the libraries it depends on have been renamed. Other screens are already moving the same way: JINSS_Angola inherits InovarMais.Core.Web.FormBase, MenuConfiguracoes checks TipoUtilizadorProgramaInovar and implements InovarServices.IConfigureAccess, and MenuBancoAngola uses the same UserHelper property. Each Galmelio reference here therefore has an Inovar counterpart. The imports become InovarMais.Core.Shared, InovarMais.Core.Web, InovarServices, InovarServices.DALDTOs and InovarServices.Pessoal. Every Galmelio-named identifier in the code gets the matching Inovar name, with the rest of each identifier kept exactly as it is.

I am doing a straight rename and not adding aliases or a compatibility shim. Other screens reference the new namespaces and members directly, and the surrounding code suggests the old ones will not remain. An import alias would only hide the old name and make later searches harder. Where a call is already fully qualified, I keep the full qualification and change only the root, as with InovarServices.SIOEService.GetExcel. That leaves the code's shape unchanged and avoids any new ambiguity with a similarly named SIOEService elsewhere.

The freguesias dialog needs the most care. Its root namespace changes completely, from galnevex to i9, and not just from Galmelio to Inovar. The path becomes i9.API.InovarPessoal.BlazorRequests.Navigator.SIOEFreguesias. I still need to check that this type exists under exactly that name in the referenced assembly, and that the project reference points to the renamed package. Everything else stays as it is, including the TipoUtilizadorProgramaInovar checks in the load code and in DefineAcesso, the placeholder arguments passed to GetDetalheFichaTrabalhador, and the error path that stores ex.ToString in _ErroBarraProgresso. Strings shown to the user, such as "Correspondências de freguesias SIOE", do not contain the product name and stay untouched.

The main check is that the project compiles with no remaining reference to Galmelio or galnevex. A quick behaviour test should confirm three things. A program user still sees both group boxes and BtEnviar. A limited profile without PCriar does not see BtEnviar. The freguesias button still opens the 600 by 400 dialog.